PrinterData keeps the radio button it receives in a field called "object space", but the button MainWin passes in is the paper space one. SetListPlotArea therefore reads as if checking object space loads the paper space list, and its comment has to explain the mismatch. Renaming the field and the constructor parameter after what they really hold would make this logic readable and stop future edits from inverting it by mistake.

PrinterData stores a RadioButton in _rdbObjectSpace, and the constructor takes it as rdbObjectSpace. SetListPlotArea checks _rdbObjectSpace.Checked and, when it is true, fills _comboBoxPlottingArea from _plotAreaListPaperSpace. That branch adds "Présentation". A comment explains that MainWin actually hands in its paper space button. The behaviour is right, but the name says the opposite. So I'll rename the field to _rdbPaperSpace and the parameter to rdbPaperSpace, and reword the comment so it just describes the branch without apologising for the name. I'm leaving the branch order and the condition alone. Flipping the condition to match the old name would be a real behaviour change and would need the caller to pass a different button. Making the name honest changes nothing at runtime.

The parameter is passed by position. Callers that use the old positional order still compile and behave the same. Any caller that names the argument rdbObjectSpace would break, so I still need to search for named-argument uses. The same cleanup also renames other misleading or misspelled identifiers across the project: btnRemoveISelection_Click along with its designer hookup, AddDwGFile, SynchronisizeDisplay, temp, and operational. Those renames have to land together so everything compiles. A test should confirm that checking the paper space button still makes the plotting area list include "Présentation", and that unchecking it gives the object space list.